In the attribute-filtering code of the object handlers, the local that holds each object's user-string values per key is named `skeys`. That reads as if it held keys, when it holds the values looked up under those keys. This misleads anyone reading the matching logic. The name should say what the variable holds, and filtering behaviour must stay exactly the same.

In both filtering paths, the code takes a goo's attributes from ObjectAttributeDict and maps each filter or search key through GetUserString. The result is a list of the object's values, in the same order as the keys. That list is then compared position by position against filterValues or searchValues, using IsTextMatch or Equals in the first path and IsTextMatch or SequenceEqual in the second. Calling it `skeys` suggests a list of keys, which makes the index pairing with the values list look wrong at first glance. I'm renaming it to `userValues` in both places. The name matches what GetUserString returns and sits naturally beside filterValues and searchValues. The same kind of renaming is happening in the layer, instance-definition and dim-style handling elsewhere, so this fits that cleanup.

This is a pure rename of a local variable, so nothing about matching should change. The null-goo case still yields nulls and includeIt is still false. The wildcard/variable-case branch and the exact SequenceEqual branch are untouched apart from the identifier. I just need to catch every use in each method so it still compiles. Existing tests of both overloads should pass unchanged. If any are missing, one worth having checks that exact, wildcard and null-goo inputs give the same included set as before.